When the hot list screen opens, the first list that gets selected is not picked up correctly, because the combo box does not yet show the list name whose leading number identifies the list. Changing an item's unit should also keep passing the quantity correctly on this screen and similar ones.

Today the hot list combo box gets its DataSource from mobjHotList.dtHotLists before DisplayMember is set to "Hot List". Binding the source raises a selection straight away. At that moment the display member is still unset, so the text the selection code reads is probably the row object's text rather than the list name. The selection code takes the list from the name's leading number, so that first pick goes wrong. Setting DisplayMember first, then DataSource, means the very first selection already carries the right text. That is simpler than guarding the handler or selecting again after binding. I'll leave a comment on the order so nobody swaps it back.

UpdateItemUnit passes pstrQty to objLines.UpdateUnit as a raw string. I'll convert it with CInt, probably to match a numeric quantity parameter. The void report and device history forms make the same call, so they need the same fix. The void report's comment still says both values are strings, so it needs a look. CInt throws on text that is not a number, and the existing Try handles that. CInt also rounds fractions. Tests should cover two things: on load, the first hot list's items appear, and a unit change with a whole-number quantity succeeds.